Pressing Restart from the main menu seems to leave the old ad banner alive while a new one is requested, so banners can pile up. After a restart the player should still see exactly one banner about a second later, and ad objects should not leak.

The ad manager creates a bannerView and an interstitial but never releases them. When the menu is rebuilt through btnRestart, the old manager object probably goes away while its native banner stays, and the new manager shows a second one after its delay. The current test only checks a banner=on/off state, which stays "on" whether one banner or two are up, so it cannot catch this. I want the test host to report a count, banners=N, and I will update its reporting to match; that part still needs a look.

The fix that fits the existing lifecycle is an OnDestroy on AdMobManager that calls Destroy on both bannerView and interstitial. Hiding the banner would not be enough, and a singleton guard would be a bigger change. ShowBanner already checks bannerView against null, but my OnDestroy will not, so I should check that both objects always exist by the time the component can be destroyed. The test should pin banners=0 at 0.5s, banners=1 after another 0.6s, and still banners=1 at 1.1s after pressing btnRestart, and it should keep the checks on control and playerName.